The checkout addon service no longer builds against the current checkout addon item view models. Every place that creates a selection, customer, text or file addon item passes arguments the constructors no longer accept. That breaks cart checkout, order detail and any other screen that shows checkout addons. The service should create these items the same way it does today: same titles, same required and editable flags, same visibility for customer addons. File addons should get the photo, camera and file-picking support they now need. Callers that have no order should still be able to convert a stored addon.

The service has several factory paths that turn a WordPress checkout addon into an item view model. One builds addons for a new cart. One converts an addon already stored on an order through ConvertToCheckOutAddon<T>. A local helper builds file addons. A later path takes an isEditable flag. Each path picks a type from the addon's type string or CheckoutAddonTypes and calls the matching constructor with named arguments. Those arguments are title, wpAddon, isCompulsoryField and, for the customer item, mustShowCustomerAddon. The file item is built from the key, the addon, _navigation, _pdfExecutor, _dialogs and false.

The item view models have moved on. Their constructors now take name, checkoutAddOn and isRequired. The customer item also takes order and isVisible in place of mustShowCustomerAddon. The file item expects photo, camera and file-picking dependencies next to the navigation, PDF and dialog ones. Because the service uses named arguments for the selection, customer and text items, those call sites fail on the parameter names, not just on arity. So I have to touch each branch, not only a single helper.

I'm keeping the mapping one-to-one and only changing how values are passed. addonName goes to name, wpCheckoutAddon to checkoutAddOn, isCompulsory to isRequired, and DummyMustShowCustomerAddon to isVisible. isEditable stays where it is already passed. I could have switched to positional arguments to sidestep renames later, but named arguments make it clear which bool is which. That matters here, because isRequired, isVisible and isEditable sit next to each other.

The customer item now wants an order. Both creation paths that build one build addons for a cart, where there is no order yet, so I pass order: null explicitly. I'll check that the customer view model handles a null order without dereferencing it. ConvertToCheckOutAddon already takes a WpOrder. I'm making it default to null so callers that only hold the stored key and addon can still use it. Every existing caller that passes an order keeps its behaviour. Its doc comment already says every branch passes false for compulsory, and that stays true.

Both file-item call sites now pass _photo, _camera and _filePickingService, in the order the file constructor expects. I still need to confirm the service has these fields and that its constructor or DI registration supplies them. If it doesn't, the service's constructor and its registration have to grow too. The Extensions using no longer serves anything here, so I'm dropping it to keep the file clean.

A test should build one addon of each kind through each factory path and check the result. The name should equal the addon name, and the required flag should follow isCompulsory. In the editable path, isEditable should come through unchanged. A customer addon's visibility should reflect DummyMustShowCustomerAddon, and its order should be null when built for a cart. A file addon should come back with its dependencies set. A type string that matches none of the branches should still fall through to a text item. ConvertToCheckOutAddon called without an order should return the right subtype with required false.